A countdown whose start or duration is not a whole number of seconds never stops. It steps past its end and keeps running. Also, resuming a paused countdown that has one second left restarts the timer after it has already reached the end. Countdowns need to stop exactly at their end value, including when they are resumed.

Right now `Countdown()` adds or subtracts exactly one second from `DisplayTimeSpan`. The end check is an equality against `stop`, so it only holds when the values fall on whole seconds. The existing comment says as much. With a 1.5 s duration, the value goes from 1.5 to 0.5 to -0.5 and never equals 0. I'll clamp the stepped value to `stop` whenever it overshoots in the current direction: greater than `stop` when `Reverse` is set, less than it otherwise. That way the equality fires on the final step. I prefer this to loosening the check into a range comparison, because it also keeps the display from showing a value past the end.

In the resume path, `StartCountdown` calls `Countdown()` and then unconditionally sets `State` to Playing and starts `timer`. If that single step reaches the end, the countdown presumably becomes Stopped, and the code then overrides it. So I'll return early when `State` is Stopped.

Tests should cover two cases. A 1 s countdown that is paused and resumed should end Stopped and show "00:00". A 1.5 s countdown should stop with `DisplayTimeSpan` at zero.